Mimic tool labels, icons and indicator texts, such as the timestamp indicator's tool label, its "nothing yet" text and its formatted timestamp, look up the bare name `Resources`. They should reliably come from the project's own resource strings and images, so the build works and users see the right texts.

In the timestamp indicator, the tool label property returns `Resources.MimicTimestampIndicatorToolLabel`. The text update tests the raw `m_lastTime.Ticks` against zero. When it is zero, the text box gets `Resources.MimicTimestampIndicatorNothingYet`. Otherwise it gets `Resources.MimicTimestampIndicator`, used as a composite format with the text as argument 0. All of these depend on how the simple name `Resources` is resolved through the enclosing namespaces and using directives. Probably another type named `Resources` is now in scope, so the name is ambiguous or binds to the wrong class. Qualifying it as `Properties.Resources` states exactly which class is meant.

I could instead add a using alias or drop the using that causes the clash. Explicit qualification at each use is local and obvious, and it does not depend on the set of usings, so I apply it everywhere. That covers the other tool descriptors (line, ellipse, rectangle, round rectangle, picture, state indicator), the geometry category and the value indicator. `Properties` itself must still resolve to the intended namespace, which needs a look.

A test should pin down three things: the tool label, the "nothing yet" text while the ticks are zero, and the formatted text after `UpdateTimer` has run.